The code that builds the BoDaXian partition areas in DrawRoomScript spells out System.Collections.Generic.List<Vector3> in full. It does this both for the area's vertex list and for the four-corner vertex list of each edge strip. The long names make these mesh-building lines hard to read next to the rest of the class. I'd like the vertex lists written in the short List<Vector3> form, with no change in behaviour.

Right now the area-drawing code creates a GameObject named after dto.GUID, tagged "boDaXianFenQu". It fills a fully qualified System.Collections.Generic.List<Vector3> from dto.BoDaXianPoints. For each edge strip it passes another fully qualified list of four corners, at ±half along x and ±0.025 along z, to stripMesh.SetVertices. Both resolve to the same generic List<T> that the short name would give. So writing List<Vector3> changes nothing at runtime as long as the short name binds to System.Collections.Generic.List. The only condition is that a using System.Collections.Generic directive reaches this code. I still need to check that this file has one, or add it, because directives don't carry across the partial-class files. I also need to make sure no other type named List is in scope that would make the reference ambiguous.

I'm keeping this to the two Vector3 lists and leaving the triangles list as it is for now. Nothing else in the method changes: not the strip rotation, the triangle indices, or the FurnitureInfo3D assignment. This is cleanup only, so there's no new behaviour to test. The check is that the project still compiles and that the areas and strips render with the same vertices.